Connection strings built by the library break when a database name, login or password contains a semicolon. For the native client format, an equals sign or a double quote in a value causes the same problem. The value is cut at that character and the rest is read as a separate keyword. Login then fails or connects with the wrong settings, and the user gets no clear error. Every such value should reach the driver whole, in both the ODBC and the native client connection strings. Strings for ordinary values should still work as they do now.

Both ODBC builders append the database, login and password straight after their keywords. The first one always writes Database. The second writes Database only when server_database is not empty, and writes Uid and Pwd only when winAuth is false. The native client builder joins host and server_instance with a backslash, then writes Data Source, Initial Catalog (always, even when empty), and User id and Password when winAuth is false. None of these builders escape anything. The drivers split pairs on semicolons, so a password such as "ab;cd" ends at "ab", and "cd" becomes a stray fragment. In the native format, a quote or an equals sign in a value can confuse the parser as well.

The two formats quote differently, so I need two small helpers instead of one shared routine. For native client strings, I can wrap every value in double quotes and double any embedded quote. Doing this always keeps the rule simple and covers semicolons, equals signs and quotes in one step. I'll build the full data source (host plus instance) first and quote it as one value, so the backslash sits inside the quotes. A null value becomes an empty string rather than throwing inside the try block.

ODBC uses braces, with a closing brace inside the value doubled. Some ODBC drivers handle braces around plain values unevenly. So I'll brace a value only when it contains a semicolon and leave every other value exactly as it is today. Null passes through unchanged, which matches what concatenating null does now. Values without a semicolon produce the same string as before. I'm not touching the server or host part of the ODBC strings here.

One edge case is that an empty native client database now comes out as Initial Catalog="" where it used to be Initial Catalog= with nothing after it. The driver should probably treat both as empty, but I should confirm that. Tests should cover these cases: a password with a semicolon in each format; an ODBC value containing both a semicolon and a closing brace; a native value with embedded quotes; a host with an instance; null and empty inputs. They should also check that plain values give unchanged ODBC output.